When the tool-result pruner processes a role=tool message that has several large function results, it only compares the message's Content with the last pruned item. If Content matches an earlier pruned item, that payload gets counted twice in the freed-character and pruned totals. The totals need to count each payload once, whichever item it matches.

Today the loop over a tool message's items keeps only the text and function name of the most recently pruned FunctionResultContent, in originalText and functionName. The Content safety net then sets countedElsewhere by comparing message.Content with that single string. A message can hold several large results. If Content equals the first of them, not the last, the check fails, and freedChars is increased a second time for a payload that was already counted. The existing comment even admits this gap.

I'll record every pruned text with its function name in a dictionary keyed by the text. The Content check then becomes a TryGetValue that also hands back the matching function name. That replaces the plain string equality and keeps a function name available for whatever the later code does with it. If two items share the same text, the later name overwrites the earlier one, which is fine because either is a valid attribution. Content being null is already excluded by NeedsPruning, which is why the null-forgiving operator is used. A test should build a tool message with two oversized results where Content equals the first one, and check that pruned and freedChars count that payload only once.